Two folder helpers misbehave. When a folder is created and Builtin Users are given Modify rights, those rights do not apply to the folder itself, only to its subfolders. Separately, IsSubfolder gives the wrong answer when one path ends with a trailing separator and the other does not. Users expect access to the folder itself and a reliable subfolder check.

The access rule for the BuiltinUsers SID is built with ContainerInherit and PropagationFlags.InheritOnly. InheritOnly means the ACE does not apply to the directory it sits on, only to child containers that inherit it. So users cannot modify the folder we just set up. Switching to PropagationFlags.None keeps ContainerInherit, so the rule still flows to subfolders, but it now also applies to the folder itself. I keep the inheritance flags as they are and don't add ObjectInherit here, since that would widen what gets inherited beyond this fix. It is probably worth checking whether callers expect files to inherit the rule.

IsSubfolder compares Uri objects. "C:\a" and "C:\a\" produce different Uris, and DirectoryInfo.FullName usually has no trailing slash, so a parentPath given with a trailing separator matches only a directory whose FullName also ends with one, such as a drive root. I normalise both sides the same way: trim any primary or alternate separator, then add exactly one DirectorySeparatorChar. A drive root like "C:\" trims to "C:" and becomes "C:\" again, so it still works. Tests should cover a parent with and without a trailing slash, mixed separators, the equal-path case (which returns true because the loop starts at the child), and a sibling with a shared prefix that must not match.